Callers of the shared PD2 helper in the EPR source test cases keep passing boolean switches to almost every helper call. Examples are isEPRSRC, checkCaptiveCable, unchunked/chunked, isTester, checkAMSCompletionstaus, isFirstPDMsgIndex, isTester_initiated, isIncomplete and isEPRMode. The same switch is passed as true in one place and false in another, and it is hard to tell what each one changes. I want these call sites to pass only the data each check needs, with the helper deciding its own behaviour, and every test case to keep producing the same assertion results.

Right now this EPR source test case configures nearly every m_ObjPD2Helper call with flags. PreConfigure calls CheckEPRSupportField_VIF with isEPRSRC: true and captiveCableCheck with checkCaptiveCable: true. Validate calls Updatechunkdetails with both unchunked and chunked set to true. The EPR entry path passes isTester: false to EPREnterSuccessSeqCheck, and passes isTester: false and checkAMSCompletionstaus: false to EPRSourceCapValidation. The VCONN swap checks pass isFirstPDMsgIndex: false and isTester_initiated: true. CheckPDOElement gets isIncomplete: false in the EPR-enter-success check and isIncomplete: true in the request and exit checks. ValidatetSrcTransReqTimer gets isEPRMode: true.

The problem is that these switches are part of each helper's signature, so every caller has to restate them. Nothing stops two test cases from disagreeing. Another EPR source test passes isTester: true to EPREnterSuccessSeqCheck where this file passes false, and CheckPDOElement gets both values of isIncomplete inside this one file. I am removing the parameters from the helper signatures rather than just leaning on default values. If I kept them with defaults, the true and false call sites would still disagree, and readers would still have to work out which one is right.

That means the helper has to work out for itself what each flag used to tell it: who started the AMS, whether an element is the first PD message, whether the timer check is in EPR mode, and whether a field check is partial. I still need to read each helper body and confirm it can get these facts from the message or AMS it is given. CheckPDOElement needs the most care because its callers really do use both values. The helper has to give the same pass or fail for the EPR_Mode Action/Data checks at both the enter-success and exit points, and for the request's Object and MaxOperatingCurrent fields.

Several comments in this file describe behaviour tied to the arguments I am dropping. One says min and max power matching is switched off for EPRSourceCapValidation, and another says index checks are switched off for the two CheckPDOElement fields. A third says a sequence mismatch on the VCONN swap element is not reported as a warning. I need to check each claim against the reworked helpers and either confirm it or fix the comment. The remark that Updatechunkdetails must run before base.Validate stays true, since the call order does not change.

Other callers have to change at the same time, or the build breaks. The other EPR source tests drop isEPRSRC, isTester and bIsAfterPDC, the last one from GetAMSStSpInd and GetAssertionPacketStSpInd. The protocol test drops the flags from ValidateWaitMessage. The USB4 Enter_USB test drops bIsTesterInit, iOccurance, IsAMSStatusComplete and bCheckAMSInitiator from GetDesiredAMS. That USB4 test also passes ValidateWaitMessage a positional 1 right after isTester_initiated. Once that parameter is gone, the 1 has to become a named expectedWaitAMSElement argument, or it would bind to the wrong parameter. The protocol test stops passing expectedWaitAMSElement entirely, so I should check that the default there gives the same element as before. There are probably more callers elsewhere, and a full build will find them.

For testing, I would replay existing captures through this test case and the other EPR source tests. The key cases are a UUT that replies Wait to the tester's VCONN swap and then Accept, and a capture with chunked extended EPR capability messages. Each assertion should end in the same state as before. I would also pin down CheckPDOElement separately for a complete and an incomplete message, because that is where the dropped flag really varied.